In the assembly tool's extended options, the "show all conditions" toolbar button can show its caption instead of staying a compact icon, and the move tool's orientation dropdown behaves the same way. These icon-only controls should always render as just an icon, so the toolbar stays compact and consistent.

Right now the showAll button in the assembly tool's toolbar group is created with OptionButtonStyle.ImageOnly. It sits in a horizontal item container next to the text-style "keep conditions" button. The problem is probably that ImageOnly is not absolute: the option UI seems to fall back to showing text under some condition, such as layout or width, so the button grows or changes. The move tool's orientation dropdown uses the same style and likely has the same issue.

Rather than special-casing the layout code or forcing widths, I want a style that says "image only, no exceptions". That means adding or using an ImageOnlyAlways value on OptionButtonStyle and having the renderer honour it. I'd switch the call sites that must always stay icon-only, showAll here and orientationDropdown in the move tool, and leave the other ImageOnly users alone. Whoever renders the styles still needs a look to confirm it handles the new value everywhere. A test should check that a button with ImageOnlyAlways never shows its text, including in the cases where ImageOnly would fall back to text.